When a grid or other bound control asks an XPO collection for the name of a nested list, the collection gives back the wrong answer. For example, a customers collection asked for its "Orders" list reports the customer class name, not the order class name. Binding code that keys on list names then mistakes a child list for its parent. The list name should be the full name of the element class that the given list accessors lead to, matching the properties already reported for that list.

Right now ITypedList.GetItemProperties already follows the list accessors. For each accessor it builds a MemberInfoCollection from the current class info and the accessor name, then moves to the CollectionElementType of the last member in the path. It also switches the property names to GetDisplayableProperties for that class. GetListName ignores the accessors completely and always returns GetObjectClassInfo().FullName. That is why the two disagree whenever a nested list is asked for. The fix is to make both go through one walk rather than copying the loop into GetListName. I'll pull the accessor traversal into a private helper that returns the element class info. GetItemProperties then chooses the names from the class info it gets back: DisplayableProperties when there are no accessors, and GetDisplayableProperties(classInfo) when there are some. Doing it this way keeps the two methods from drifting apart again.

An empty accessor array needs care. The old loop never ran for it, so it kept DisplayableProperties, and I'll keep that by checking Length > 0 as well as null. A null accessor array must still give the root class name. The existing test of the nested Orders properties should keep passing. A new assertion should check that GetListName, given the Orders accessor, returns typeof(Order).FullName.